The flight-plan import code keeps the departure ICAO, the destination ICAO and the cruise altitude in backing fields whose names are unclear strings of letters and digits. Reading or fixing the import routines is hard because it is not obvious what each assignment sets. The same fields are used across several importers, so the confusion is everywhere. I want these fields to carry names that say what they hold, consistently across every importer, so the parsing logic can be followed and changed safely. Import behaviour must stay exactly the same.

In this file, each route parser takes the first route token and assigns it to one unclearly named field. It then passes that field to DataMgr.GetAirport to set DepartureAirport. It does the same with the last token for the destination, and another such field gets int.Parse of the "cruising_alt" column. The first parser upper-cases both tokens. The second one assigns rte[0] and rte.Last() as they are. The other importers do the same thing through the same fields. One of them also reads the value back through the DepartureAirportICAO property right after assigning it. So these are clearly the backing stores for the public ICAO properties and the cruise altitude.

I'll rename the fields to _DepartureAirportICAO, _DestinationAirportICAO and cruiseAltitude. In the importer that keeps its own airport object, I'll rename that field to departureAirport. Assigning through the public properties looks tempting, but they probably have no setters, and changing their accessibility widens the API for no gain. A pure rename keeps the change mechanical. The declarations live in the class these importers share, probably a flight-plan base type, so I rename them there and at every use in the importers in the same pass. Otherwise the build breaks. I still need to check for any other readers of the old names across the project.

Nothing about parsing should move. The upper-casing differences between parsers stay as they are, and so do the early "return true" when extra non-empty lines follow, the SID checks on index 1, and the "K" prefix rules elsewhere. A test should import a sample plan for each format and pin the resulting DepartureAirportICAO, DestinationAirportICAO, resolved airports and cruise altitude. The case of the ICAO codes from the second parser is part of what the test should pin, so that this refactor is provably neutral.